The model namespaces are being reorganized, and after that the stakeout accept dialog no longer builds: its short `Model.` references to the stakeout event args and the GPS node type stop pointing where they should. The dialog must compile again and behave exactly as it does today.

The dialog refers to types through a bare `Model.` prefix. The `args_` field and the `SetData` parameter use `Model.StakeoutAcceptEventArgs`, and `isNode` uses `Model.Nodes.gpsnode`. That only works while the C# lookup from inside `Brimeto.Solvarix.Application.Droid.Dialogs` happens to land on the core model namespace. The reorganization renames `Core.Model.Model` to `Core.Model.Models` and moves other namespaces around, such as the irrigation one and the node-type enum. After that, the bare `Model` probably resolves to a different namespace or becomes ambiguous, so these references break. Nothing about the dialog's behaviour is meant to change.

I will anchor each reference at `Core.Model.`, which places it under the core model namespace. I am not adding a using directive, which could reintroduce the same clash. I am also not spelling out the full `Brimeto.Solvarix.Core.Model...` path the way `tsnodecoord_` does, which would just be longer. I still need to check that `Core` itself cannot resolve to some other namespace closer to the dialog. `totstnnode` is left unqualified and should be checked the same way. The real test is a clean build. Beyond that, `SetData` should still copy `OpType` and `IsGps` from the event args as before.